The script window no longer compiles against the shared helpers. The temp-folder lookup it calls has been reorganised along with its module and enum, and the "saved in settings" kind it passes is gone. The window must keep its behaviour. On open, it shows the system temp folder or the user's own folder, depending on the saved choice. Switching to system temp shows that folder read-only. After a bad path or Escape, the box goes back to the saved user folder. This should match how the temp-files window already behaves after the same reorganisation.

Today the window imports Encode_It.Modules and fills txtTempPath by calling GetAppTempDir with a tempDirType value and False. It does this in four places: on load, when the radio buttons change, when createTempDir throws, and when Escape is pressed. The last two use tempDirType.SavedToMySettings to get back to the stored path. The helpers now live under Encode_It.Methods as GetTempDirectory taking TempDirType. The temp-files window already calls it with UserDefined in both the catch and Escape paths. SavedToMySettings no longer exists in the new enum, so this file cannot build as it stands.

I follow the temp-files window rather than inventing a separate mapping. I switch the import, rename the calls and the enum, and use TempDirType.UserDefined wherever SavedToMySettings was used. I keep the False second argument the window already passes. The temp-files window omits that argument, so it is probably optional, and I am not changing what this caller asks for. Adding an alias back into the enum would also work, but it would keep two names for one thing. The other window has already settled on the UserDefined form.

Before relying on this, I still need to confirm that GetTempDirectory with UserDefined returns the path stored in My.Settings, as SavedToMySettings did. The catch and Escape paths depend on that. I also want to confirm there are no other callers of the old names, in this project or elsewhere, left to update.

A test should pin down four things. On load, the box shows the system folder or the saved user folder, following schkSystemTmp. Selecting system temp makes the box read-only with the system path. An invalid path brings back the saved folder and shows "Path error". Escape restores both the radio buttons and the text to the saved values.